An ads-unlock car keeps reacting to ad clicks after it is already unlocked. Once the player has the car and has selected another one, one more watched ad should do nothing. It should not return a count of ads left, add the car to the unlocked list again, or take the player's selection away. Unlocking and auto-selecting should happen once, when the number is reached.

Today IncreaseCarAdsClick counts watched ads from zero and returns the ads left. When the count hits the car's number, the car is unlocked and selected, and the existing test pins that down for "Yellow Car" with a number of 3. What nothing guards is a call after that point. A later click probably keeps counting, and it may re-run the unlock path. That could put "Yellow Car" into CarsUnlocked twice, or switch SelectedCar back to it, even though the player picked "Red Car". I want an already-unlocked car to short-circuit. It should return -1 and leave the count, the unlocked list and the selection alone. A guard on "already unlocked" is better than a check on "count equals number", because the count is kept across launches and could drift past the number.

The test extends the existing one. It selects "Red Car", clicks again for "Yellow Car" with the same 3, and checks three things: the result is -1, CarsUnlocked is exactly Red then Yellow, and the selection stays "Red Car". I also adjust the comment to say the unlock happens once. Callers that read the return value may need a look to make sure they handle -1.